An AND search over several tags returns documents that do not carry all the requested tags. A message with one matching tag can still pass if it has several owners, or if the same tag is stored both as a shared tag and as an owner's own copy. A two-tag AND search can then return a document tagged with only one of the two. AND searches should return only documents that match every requested tag, however many owners a message has and however many copies of a tag exist. The same rule should hold in the main index and in every sub-index.

For an AND tag search, the query joins IDX_TAGS_MSG, IDX_TAGS, IDX, IDX_OWNERS and IDX_USERS. It keeps rows where the tag belongs to the owner or has USRID -1 or -2, where the tag matches one of the OR'ed name/type/value conditions, and where the owner's GUID is the caller's or 'RETENTION' or 'EVERYONE'. It then groups by IDX.DOCID and requires COUNT(IDX.DOCID) >= tags.Length. Each sub-index from 1 to EngineBase.MAX_SUBINDEX is added with UNION and uses the same shape against its suffixed tables. The comment even admits that extra owners can raise the count.

The cause is that COUNT(DOCID) counts joined rows, not distinct tags. One matching tag on a message with two owners in the allowed set gives two rows. A shared tag with USRID -1 or -2 plus an owner's own copy of the same tag gives several rows as well. Any of these can reach tags.Length while a requested tag is still missing. So the HAVING clause has to count how many of the requested tags are present, not how many rows there are.

I plan to build a second string next to temp while looping over the tags. It holds one " WHEN (cond_i) THEN i" branch per tag, using the same @TAGNAMEi/@TAGTYPEi/@TAGVALUEi parameters. The HAVING clause becomes COUNT(DISTINCT CASE ... END) >= tags.Length, so each row maps to the index of the tag it matches and duplicates fall away. I considered putting a DISTINCT subquery over (DOCID, TAGID) before counting. But TAGID may differ between an owner's copy and a shared copy of the same logical tag, so counting by requested-tag index is the more direct measure. Reusing the conditions already written in temp also avoids changing the joins or the WHERE clause. The main query and each UNIONed sub-index get the same HAVING form, with the sub-index version grouped by IDX_{i}.DOCID. The comment should now say that extra owners or copies no longer raise the count.

There are some edge cases. The first WHEN that matches wins. If the caller passes the same tag twice, both branches match the same rows, so the distinct count stays below tags.Length and that AND search returns nothing. I should check whether callers remove duplicate tags first. With an empty tag array the CASE would have no branches, which is not valid SQL. I need to check whether the AND path can be reached with zero tags; the false term at the end of the OR chain suggests an empty list is expected somewhere. Each parameter is now referenced twice in each SELECT of the statement. That should be fine for named parameters, but I should confirm the database provider binds them by name. The OR path has no HAVING clause and does not change.

Nothing outside this method should need to change. The returned columns (DOCID, SUBINDEX) and the parameter names stay the same, so whatever binds the parameters and reads the results should work as before. The else branch that follows probably builds a different query form; I still need to check whether it has the same row-count problem.

A test should set up a document with only one of two requested tags and two owners in the allowed GUID set, and confirm a two-tag AND search does not return it. It should also set up a document with a shared tag and an owner's copy of the same tag and check the same thing. A document carrying all requested tags must still be returned. I should also cover at least one sub-index table, and confirm the OR search results do not change.